The production pay data credits every employee assigned to a line with that line's production for each day in the period, even on days the employee didn't work or had no approved time. This overpays people, and it feeds the production pay, Kronos export and line production detail reports. An employee should only be credited for a line's production on days he has approved time.

BuildProductionPayData fills tmpProductionPay for the current user. It joins LineProduction to LineEmployees on LineID and keeps rows whose production date falls between the start and end dates. Nothing checks attendance, so an employee absent on a day, or one whose time that day is unapproved, still gets that day's line amount. I am filtering at the insert with an EXISTS subquery against TimeSystemData. It requires a row for the same employee with Approved=1, TotalTime>0 and a PunchDate whose date matches the production date. EXISTS keeps one row per employee-day even when there are several punches, where a join would duplicate amounts. The reports probably need no change of their own, since they read this table by UserName. I am also updating the summary comment.

Edge cases: dates are compared as DATE on both sides, so time parts don't matter. Employees with no time at all drop out entirely, and zero-time approved rows are excluded. Tests should pin this down. In the time report test, Al's total should drop to 200 once his unapproved 5th is excluded. In the Kronos export test, an extra production day for Bo's line, on a day he was absent, should yield no row. The pay-data export should then hold only Al's 100 and Bo's 30.